Recording a configuration to a device from System Manager fails under Mono. The wait for the device to connect back expires almost at once, so the device never answers in time. The TLS certificate callback breaks because Mono hands it a different sender. When the device does not answer a ping, the record should stop and report that, not carry on. Recording needs to work under Mono as it does on Windows.

This override first calls base.RecordConfigurationToDevice and stops early only on Cancelled or NetworkDisconnected. A DeviceFailedToRespondToPing result therefore falls through into the rest of the record. I add it to that early return so a device that cannot be pinged ends the operation with that result. The connection loop calls socket.Poll(500, SelectRead) up to 150 times. Poll takes microseconds, so that whole wait was tiny even on Windows, and Mono rounds a poll under a millisecond to none. The fix is 500 * 1000, which gives half a second per poll, and I leave the loop bound of 150 as it is. The certificate validation callback casts its sender to SslStream and never uses the result. Mono passes the target host there, so the cast throws. I drop the cast and keep returning true, which the callback already did.

The sibling record class has the same ping check and Poll call, so it needs the same two fixes. I also pull in TSM.Utility and a ChecksumGenerator alias, which other code in this file probably needs. Tests should pin down that a ping failure from the base call returns at once, and that the poll waits half a second per try. They should also check that the callback returns true when the sender is a string.